When the "MultipleProductLabel" option is on, printing the product label for a bill line with a quantity of 0 fails. The label count works out to zero, so no label comes out, and the per-unit final price divides by zero and throws. A returned line with a negative quantity also ends up with no label. Every line should still get at least one label. For a zero-quantity line, the final price should show the label's own final total, not crash. Lines with positive quantities should keep working as they do now, one label per unit rounded up.

In both label-building methods, when MultipleProductLabel is selected, _printCount is set to the ceiling of billProduct.Qty converted to an int. Later, FinalPrice is computed as finalTotal * _printCount / billProduct.Qty. For Qty 2.3 that gives 3 labels, and the price scales back correctly. For Qty 0, the count is 0 and the division throws, which the existing comment even admits. For a negative Qty such as -2, the ceiling is negative, so the count is below one and no label is produced. The second method is a copy of the first, as its comment says label logic must change in both, so both need the same fix.

The simplest correct fix is to clamp the count with Math.Max(1, ...). Zero and negative quantities then yield a single label, and positive quantities are untouched, since their ceiling is already at least 1. I considered skipping printing for such lines, but the wanted behaviour is that every line, returns included, still gets a label.

The division also needs its own guard, because Qty can be exactly 0 even with the count clamped to 1. When Qty is 0, I'll print finalTotal directly, which is the label's total. A negative Qty is not zero, so it still goes through the division. With -2, the count is 1 and the result is finalTotal divided by -2. I'm leaving that path as it is, and the label itself should print. A fractional Qty between 0 and 1 already ceils to 1, so it doesn't change. I'll update the comments in the first method so they describe the new behaviour instead of the crash.

Tests should pin down that a Qty 0 line prints successfully with page marker 1/1, and that a Qty -2 return line with negative totals also prints 1/1. The existing Qty 3 case with 3.00 per label should keep passing, so positive quantities are confirmed unchanged.